The report code looks up movement classes by number (1 to 12) in several inconsistent ways. Different reports use differently named or differently typed id properties, and some parse strings. The lookup should work the same way everywhere, through one integer identifier on the movement class. That keeps the comparison reports consistent and lets them build.

In this report, each iteration of the comparison loop finds site 1's class in IncludedMovementClasses by matching a lowercase `id` property against the loop's `id`. Site 2's class comes from CurrentVersionMovementClasses in underlying-model mode and from IncludedMovementClasses otherwise. The other reports each do this their own way: `Id`, `MC_ID`, `Mc`, `int.Parse(Id)`, or a string compare on `Type_of_vehicle`. The movement class is moving to one integer `ID` property, so every lookup has to be rewritten against it. Here only the property name changes, to `ID`. The site 2 source selection and the skip when both classes are null stay the same.

I'm not trying to keep the old names as aliases, because that would keep the inconsistency alive. The reports that compared strings or parsed strings need more than a rename. In those, a non-numeric Id used to throw, and a `Type_of_vehicle` value like "01" never matched. The model class and any unshown reports still need a check that `ID` is an int. A test should confirm that each id from 1 to 12 finds the same class on both sites, in both modes.